When the installed instrument library lacks an API used during Commit, the call currently reports success even though the settings, PDNs and helper steps after it were never sent. Callers then assume everything committed. It should report an error instead, so the unsent work is retried on the next Commit.

Right now the catch block treats MissingFieldException, MissingMemberException and MissingMethodException as "API not supported in this CS8IT version", logs a trace, and returns DLS_SUCCESS. The comment says this lets older installations commit the rest, but that is misleading. Once the exception is thrown, everything after the failing call in the try block is skipped, including the remaining settings, PDN changes and helper steps. Reporting success hides that. The caller probably treats success as "all sent" and may move on as if nothing is pending.

I'll keep the trace and the no-throw behaviour, because older installations shouldn't get a wrapped DLSException for a known version gap. The return value becomes DLS_ERROR. The skipped items keep their dirty bits, so the next Commit resends them. All other exceptions are still wrapped and rethrown. I'll also rewrite both comments: the fall-through remark about status staying DLS_ERROR is now stale.

Callers that check this result may need a look, since some may have relied on success here. A test should simulate a MissingMethodException from the library call. It should assert three things: the method returns DLS_ERROR rather than throwing, the later items remain dirty, and other exceptions still surface as DLSException.